The shared test base lets state leak between tests. The fake game server's proxy is installed globally once and stays in place, so tests that never asked for a server may reach it, or the real network. Engine state carries over from the previous test. Setup callbacks run only after the Main scene has started, so start-up UI shows default data. Each test should begin clean, run offline by default, and start Main with its data already set.

Right now the Play constructor sets HOME and output and relaunches, but it never clears the engine. ServerFixture's constructor assigns HttpClient.DefaultProxy, a process-wide static. Once any class uses that fixture, every later test, online or not, goes through that proxy. A test that expects "网络错误" or "网络出错！" then depends on run order. I'll reset the Engine first in the constructor. I'll also point DefaultProxy at a local port that should refuse connections, so the default is a reliable network failure. ServerFixture will stop setting the global and only expose a Proxy. The online test class sets DefaultProxy from it in its own constructor, which runs after the base one and overrides the dead default for that class only.

StartMain calls Engine.Start("Main"), then setUp, then a Frame. Anything the scene reads while starting up therefore sees default data. Instead I'll call Game.Create() first, which probably brings up the game data. Then setUp runs, and only after that does the scene start. I'll add path constants for the next-year button and the OK and Confirm dialog buttons, plus a Tab helper, since the new tests use them constantly. Tests should show three things: boards and the name dialog fail cleanly without the server, uploads and ranks work with it, and values given to StartMain, such as Age 69, take effect on the first next-year click.